In the repository contracts table, the header action cell is shown based on the ApiContracts permission, while the action cells in the table body use the WebApiUser permission. Users can end up with a header column that does not match the rows below it. The header should follow the same permission as the body so the table stays aligned.

Right now the header action cell of ContractsPartial.cshtml is wrapped in a check of Html.IsPermitted against PermissionObjectTypes.ApiContracts with _scopedSettings.Settings. The comment beside it says it depends on that permission only. The body action cell appears to check WebApiUser instead. A user with only one of the two permissions therefore gets a mismatched table: either a header cell with no action cells under it, or action cells with no header. The simplest fix is to change the header's check to WebApiUser and update the comment to say it matches the body. I prefer that over switching the body to ApiContracts, because the body's check gates what the actions actually do, and the header should only mirror it.

This file looks like compiled Razor output tied to the .cshtml source by #line directives. So the same edit probably also has to go into the .cshtml view, or it will be lost when the view is regenerated. I still need to confirm that the body really uses WebApiUser with the same settings argument. A test should render the partial for a user who has WebApiUser but not ApiContracts, and for a user who has ApiContracts but not WebApiUser. In both cases the header and body cell counts must match.